Several parameter controls built by the parameter-to-control converter misbehave. In the dimming levels group, when one level (for example the power-on level) holds its override value, the conflict check can fail to flag a max level that is set too high. In thermal protection, a value shown through the pass-through double converter loses a negative setting, and a parameter listed as a child of two parents appears enabled when only one parent enables it. Users then see wrong values or miss real errors. These cases should behave correctly and be covered by tests.

The tests in PeltatiaParameterControlTests build controls through Controls(group, changes). That helper loads the device descriptions, applies the value changes to the config and hands the group's Parameters to ParameterToControlModelConverter. It gives me no way to shape a parameter first. The shipped descriptions probably have no parameter with a power-on override, no deratingLevel using DoublePassThrough, and no parameter that sits under two parents. So I can't reach these cases from the tests as things stand. I'll add an editParameter field, a no-op by default, that Controls runs over every parameter of the group before converting. Each test can then set up its own description. Adding fixture data files would be heavier and would touch other tests.

For the conflict case I give powerOnLevel an OverrideValue of 200 and set maxLevel to 150L. The cross-level check probably treats a level sitting at its override as exempt, and that should only affect the level itself. maxLevel should still report a non-empty IDataErrorInfo error on "Value". The test asserts only that an error is present, because the exact message text depends on the converter.

For the second case I switch deratingLevel's Converter to "DoublePassThrough". I also add it as a ChildParameter of constantLumenEnabled, on top of the parent it presumably already has. Then I set deratingLevel to -5.0. The DoubleControlModel should show -5.0 unchanged, so the pass-through must not clamp negatives to zero. It should also be disabled, because a child of two parents is enabled only when both parents enable it. The test asserts on the tuple (Value, IsEnabled), so one failure reports both. The fixes to the converter and the enable logic still need writing. I'll check that the real parent's default state really leaves deratingLevel disabled, so the assertion tests the two-parent rule and not a default.